The XML config class is hard to read and maintain. Every method and property accessor is forced non-inlined for no stated reason. Path strings are split into throwaway array variables before looping, getters copy values into temporaries just to return them, and the connection-string indexer carries VB-style project-error bookkeeping. Several using directives serve nothing. I want the class tidied into plain, idiomatic C# with the same public surface and the same read, write, attribute, remove and connection-string behaviour, so the next person can follow it without wading through noise.

The class wraps an XmlDocument held in _xml and a file path in _xmlfilename. Write, Write_Attribute, Read, Read_Attribute and Remove all take a slash-separated path, split it on '/', and walk down from DocumentElement using GetElementsByTagName. Each method first stores the split result in one local, copies that reference into a second local, and then iterates the second. Every public member, including both accessors of the XmlDocument property and the ConnectionString indexer, carries MethodImpl(MethodImplOptions.NoInlining). Nothing in the class depends on stack frames, so the attribute only stops the JIT from inlining trivial accessors. None of this changes behaviour. It just hides the logic.

My plan is to remove the noise without touching the XML traversal. Each loop becomes a foreach directly over groupby.Split('/'), or VParaName.Split('/') in Remove. The two array locals disappear. The loop bodies, the Count and Information.IsNothing checks, and the Save calls stay exactly as they are. The XmlDocument getter returns _xml directly. I drop every NoInlining attribute. I considered keeping them in case something relied on them, but the class is ordinary configuration code with no call-stack inspection, so there is no reason to keep them.

The indexer getter needs the most care. Today it reads "connectionStrings/" plus the name, passes the result through DES.Decode with the same key the setter uses for DES.Encode, and, on any exception, calls ProjectData.SetProjectError, sets the result to an empty string, and calls ProjectData.ClearProjectError. Because the error is set and then cleared straight away, the VB Err state after the call ends up cleared, whatever it held before. I can replace all of that with a return of the decoded value inside the try and a return of "" in a bare catch (Exception). The return value and the swallow-everything behaviour stay the same. Dropping ProjectData also lets me remove the Microsoft.VisualBasic.CompilerServices using. I still need Microsoft.VisualBasic for Information.IsNothing, and System.Runtime.CompilerServices for IndexerName, which must stay so the indexer keeps the name ConnectionString. System.Linq and the swftojpg and swftojpg.Lh usings appear unused. The compiler will tell me if that is wrong.

In the constructor, there is an up-front assignment of "" to _xmlfilename that the following branch overwrites. The whitespace branch sets the startup-path config.xml name. The other branch probably assigns the given filename. I need to confirm that every path through the constructor assigns the field before I drop the initial assignment. Otherwise a later Save could see null instead of an empty string.

Edge cases stay as they are. An empty groupby still splits into a single empty name. Missing nodes in Read and Read_Attribute still fall back to defaultvales. A decode failure or a missing connection string still yields "". I am not changing the DES calls or their key, only the code around them. No other file should need edits, because names, signatures and the IndexerName are unchanged. I would still search for callers that read Err after using the indexer, to make sure none relied on it.

Tests should pin the behaviour down before and after. Writing a nested path and reading it back must return the same content. Write_Attribute and Read_Attribute must round-trip. Read on a missing path must return the default. Remove must delete the node from the saved file. Setting a connection string and reading it back must return the original text, and a stored value that cannot be decoded must return "" without throwing. A default-constructed instance should still target config.xml under the application startup path.